When I choose File > Open (the toolStripMenuItem2 menu entry) and then cancel the file dialog, the application carries on as if a file had been picked. It can reload the last used file, change the slider settings and send a frame to the device, or show an error. Cancelling should leave every control unchanged and send nothing.

Right now the load handler calls openFileDialog1.ShowDialog() and throws away its result. It then only checks openFileDialog1.FileName != null. FileName is never null here: it is an empty string or whatever was chosen the last time. So a cancelled dialog still goes into the try block. That block probably reads the file and pushes the values into the vsb1 scroll bars, the chb1 check boxes and the rb1 radio buttons, which is how a frame gets sent. The fix is to act only when ShowDialog() returns DialogResult.OK. I'll fold that into the existing if and keep the FileName check. Checking for an empty FileName instead would not help, because after one successful open the old name stays set and a cancel would reload it.

To test this, the Part helper needs a way to press the dialog's CancelButton instead of its AcceptButton. I'll give Menu an optional accept parameter that defaults to true, so existing callers keep working. The test then sets vScrollBar6 to 1, opens the menu with accept false, and checks two things: the value is still 1 and no new frame was sent. After that, the existing error-file case with accept true should still answer "Error".